The analysis-settings summary code, which builds the XML summary, the tab-separated summary string and the summary parameter suite, casts every settings attribute to IMeasurementAttribute each time it reads Name or UniqueID. The same pattern of needless casts runs through other plug-in files. The casts make these long expressions hard to read and hide which members are really in use. I want the casts gone wherever the member can be reached without them. The output must not change: element and attribute names, summary strings, parameter IDs and the fallback from UniqueID to Name.

Right now CreateAnalysisSettingsSummaryXML, CreateAnalysisSettingsSummaryString and ProcessAnalysisSettingsSummary all take an ISettingsAttribute. They still wrap it in an IMeasurementAttribute cast on every read of UniqueID or Name. The XML builder uses UniqueID as the element or attribute name and Name as the "Name" attribute. For leaves without a value, it uses Name as the attribute value. The string builder writes either Name alone or "{0}={1}" with the value. The parameter-suite builder takes UniqueID and falls back to Name when UniqueID is null or empty. Its display name is Name, or "{0}: {1}" with the value. Every one of these reads goes through the cast. Each expression grows by about twenty-five characters, and the ternaries in the XML builder end up split across several lines.

The reason this cleanup is needed is readability. Nothing here is broken. Name and UniqueID are probably reachable on ISettingsAttribute directly through interface inheritance, so the cast changes nothing at runtime. It does add noise, and it suggests the object might be something else. That fits the wider effort in the codebase to strip redundant casts. Other files are getting the same treatment for IMultimodeSettings, ReaderSettingsBase, ValueParameter, ICloneable and similar types.

I am choosing to drop the casts rather than add local variables. A local typed as IMeasurementAttribute would shorten the lines but keep the false hint that a second view of the object is needed. Binding straight to ISettingsAttribute says what the method really depends on. I am also leaving the logic itself alone: the ValueAttribute null checks, the Name fallback and the tab handling. This stays a purely mechanical change.

The one real risk is member resolution. If ISettingsAttribute, or something it derives from, declares its own Name or UniqueID that hides the IMeasurementAttribute member, the plain call would bind to a different member and could return something else. If IMeasurementAttribute is implemented explicitly and is not inherited by ISettingsAttribute, the code would simply fail to compile. That is loud and harmless. I need to check the interface declarations for any hiding members before I rely on the change. The recursion over SubAttributes passes ISettingsAttribute at every level, so the same reasoning holds for child nodes. The comment about two leaves sharing a UniqueID and making XElement throw still applies unchanged.

Tests should pin down the output for a small tree of settings. Cover a parent with a value and one without. Cover a leaf with no value, which must emit Name as the attribute value. Cover a leaf with a value. The XML element names, the "Name" attribute, the tab-delimited string with "Name=Value" pairs and the suite's IDs and display names ("Name: Value") must match what the code produces today. One case should have an empty UniqueID to confirm that the summary ID still falls back to Name.